The camera-motion controller for the selection scene caches the camera's transform in a private field named `rt`. The name is unclear. It reads like a RectTransform or a render target, and nothing at the dozens of sites that move the camera between the cover, mecha, car, task and enter-game poses says that this is the camera. Please give the field a name that plainly says it holds the camera's transform. Camera behaviour in every state must stay exactly the same. This is only about making the motion code easier to read and maintain.

In Awake the class stores `camera.transform` in a private `Transform rt`. It then reads `localPosition` and `localEulerAngles` from it to record `firstPosition` and `firstRoate` as the rest pose. Every later camera move goes through that same reference. ShowSelectScene snaps it back to the rest pose. The various entry points capture `startCameraPos` and `startCameraRot` from it. LateUpdate lerps it toward `backToCoverCameraPoint`, `mechaCameraPoint`, `prepareMechaCameraPoint`, `carCameraPoint`, `prepareCarCameraPoint`, `enterGameCameraPoint`, `enterTaskCameraPoint`, or back to the local rest pose in state 3. The field is the one handle on the camera, and its name says nothing about that.

The problem is purely one of naming. `rt` is the usual short form for a RectTransform, and this is a MonoBehaviour near UI flows, so a reader could easily take these lines for a UI element animating. That matters most where the code mixes world and local space. OnBack captures `localPosition` and `localRotation`, and the state 3 lerps write `localPosition` and `localRotation`. The other states use `position` and `rotation`. Following that split is easier when the field name says it is the camera.

I'll rename the field to `cameraTrans` and update every use. I considered dropping the cache and writing `camera.transform` at each site. That would be descriptive too, but it adds a property access to every LateUpdate frame. It also lengthens lines that are already long lerp expressions and changes more than readability needs. Keeping a cached field with a clear name is the smallest change that fixes the problem. I'm also not renaming `firstRoate` or other oddly spelled members in the same pass, so the change stays a single, easy-to-review rename.

Because this is only a rename, there is no change in behaviour to reason about. Still, I'll check that each space stays paired as it is now. The OnBack capture and the state 3 lerps must stay local, and the captures in the other entry points must stay world. I also need to confirm that no other member, local variable or parameter in the class is already called `cameraTrans`, or the new name could shadow it or clash. Since the field is private and has no serialization attribute in its declaration, it is probably not serialized. If so, the rename should not lose any inspector data, but I'll check for a `FormerlySerializedAs` need before relying on that.

Nothing outside the class should need to change, since the field is private. It's worth a quick search for any reflection or string-based lookup of `rt` in the project to be sure. Every read and write inside the class has to change together, including Awake, ShowSelectScene, each state branch in LateUpdate, and the methods that start the cover, task and enter-game moves. A missed one would not compile, so the compiler will catch it.

For verification, the project should compile with no remaining reference to the old name. A play-through should show the camera behaving as before. It should snap to the rest pose on show, lerp to the mecha and car poses when toggling states 1 and 2, and return to the rest pose in state 3. It should also move into and out of the task view, fire the white screen once on the cover and enter-game moves, and otherwise move exactly as it did before.